When the last enemy of a stage disappears without being killed, the stage never ends. The exploder blowing itself up at the wall is one case, and the pig walking off past the left edge is another. The player is left on an empty field with no win. Any enemy that leaves play should count, so an empty field ends in a win.

The win check probably only runs from the kill path, so it only fires when an arrow or hero finishes an enemy. The exploder's explosion calls Destroy on itself, and so do the pig past x -10 and sheremsmall tagged "enemy". None of these ask for the check. The field empties and the game waits forever. In the same spirit, any path that removes an enemy should send "checkwin" to the "wallhitarea" object right after Destroy. I'll do that in Exploder, Pig and sheremsmall rather than build a global enemy-count watcher. Destroy is deferred to the end of the frame, so the check presumably still sees the dying enemy and has to look again later. The test expects the win within about two seconds. The exploder also has to walk on into the wall, so EnemyBase keeps canmove true for mode1 1.

The test I'm adding to CombatTests plays level 2 until every round is spawned. It then spawns an exploder (id 6), kills every other enemy, and waits for the exploder to be gone. After that, PanelGameOver must show within 2.1 seconds, with isWin set and isFail not set.